Saved connection profiles are inconsistent across the app. This view model reads and saves profiles through its own helper, while the credential dialog and the other connection screens each use a different store. A profile remembered after a successful sign-in in one place may therefore not appear in another place's drop-down or resolve to a stored password there. I want every screen, and the job program, to read and write one shared set of saved profiles, so that a user signs in once and finds that profile everywhere.

Today this view model relies on the Profiles helper in six places. It fills the profile list from Profiles.GetProfileNames(false). It checks whether the chosen profile has a stored credential with Profiles.GetProfileCredential, both when loading and in the UserCredentials getter. It splits a typed name into user and domain with Profiles.TryParseUserName. After a connection whose web title and URL can be read, it saves the profile with Profiles.AddProfile. The credential dialog and the other view model do the same work through CredentialStorage, CredentialsDialog and JobSettings. Those are probably separate stores, which would explain why profiles do not carry over between screens.

The new Core.Utilities.CredentialProvider gives everyone one store. It has GetProfiles, GetCredentials, SaveCredentials and TryParseUserName, and it keeps profiles in a single per-user file. I only need to point each call here at it. The other screens are switched at the same time. Keeping a wrapper inside Profiles would leave a second code path to drift apart, so I call the provider directly. GetProfiles takes no argument. The meaning of the old false flag is unclear, so I should check that the list it produced does not differ from a plain list of saved names.

The UserCredentials getter compares by reference against CredentialCache.DefaultCredentials. The provider returns that same instance when the name matches the current Windows user and no profile is saved for it, so the reference comparison keeps working. For any other unknown name the provider returns null. Name lookups in the provider are trimmed and case-insensitive. SaveCredentials does nothing for a blank name and replaces an existing entry instead of duplicating it. TryParseUserName takes user name then domain by ref, the same order this file already passes, so those call sites keep their arguments. In the dialog the call switches from Utils.ParseUserName to TryParseUserName, and the NetworkCredential arguments there are reordered to user name, password, domain.

Tests should cover several cases. A profile saved after connecting in this view model should show up in the dialog's list and resolve there to a NetworkCredential with the right user, domain and password. The current Windows user with nothing saved should resolve to the default credentials. An unknown name should give null. Saving the same name twice in different letter case should leave one entry.